The settings screen gets the country wrong whenever the country list holds an entry without a name or id. Such entries are left out of the dropdown, so from that point on the dropdown positions no longer line up with the list. The player's current country can show as the wrong one, and saving can store a neighbouring country's id. Separately, when saving user info fails, the terms-acceptance toggle is not reliably put back to its earlier state. The screen should always show and save the country the player actually picked, and a failed save should restore the toggle.

Right now the dropdown is filled by walking `countries` and skipping some entries. The existing comment says the stored index matches only while no earlier entry was skipped, and the skip is probably for an empty `name` or `_id`. In that loop, when an entry's `_id` equals `playerDetails.country`, `indexCountryValue` is set to the list index `i`, not to the dropdown position. The save path has the reverse problem: it reads `countries[countryDropdown.value]._id`, using a dropdown position as a list index. Both work only while nothing before the chosen entry was skipped. After a skip, the initial selection and the saved id both land on the wrong country.

For the initial selection, the simplest correct value is the position of the option just appended, which is `optionDatas.Count - 1`. For saving I need the reverse mapping, from dropdown option to list entry. I'll add a small helper that walks `countries` with the same skip rule and counts kept entries until it reaches the option index. I could keep a parallel list of indices built during population instead. But recomputing keeps the population code as it is and adds no state that could go stale. The catch is that the helper's skip condition must match the population loop's exactly, and I still need to check that loop to be sure. If no match is found, the helper falls back to returning the option index. The existing guard, `countries.Count >= countryDropdown.value + 1`, still holds, because there are never more options than list entries.

The CGU toggle bug is separate. On an error response, `OnUserInfosSet` sets `CGU_Toggle.isOn = !CGU_Toggle.isOn`. That only undoes a single flip, and if the toggle was changed twice, the flip moves it the wrong way. I'll record `playerDetails.HasAcceptedTALRIRIXRules` in a field just before calling `SetUserInfos`, and on error put that value back on the toggle. The recorded value comes from the server-side player details rather than from the toggle itself, so the restore returns to the last accepted state and not to whatever the UI showed.

A test should build a country list where an entry with an empty name or id comes before the player's country. It should check that the dropdown opens on the right option and that saving any later option sends that option's `_id`. It should also make the save fail after the toggle has been changed more than once, and check that the toggle ends up matching `HasAcceptedTALRIRIXRules` as it was before the save.